The ranking panel has the ranking size 50 hardcoded in two places: the count requested from the server and the number of rows the list view shows. Other credit features (sign-in, withdraw-sign, daily clear, activity withdraw) also embed magic strings and numbers. The size should be defined once so the request and the display stay in step and can be tuned together.

Right now the panel calls RequestUserRanking with a literal 50. Then, inside the callback, it calls m_LstView.SetDataCount(50) whatever the number of rows returned. OnCellRenderer passes null for rows beyond the list, so the view always shows 50 cells. Because the two numbers are separate literals, changing one without the other would make the view ask for more rows than were requested, or cut off real entries. I'll put both on one shared constant in CreditDefine, RANKING_DEFAULT_COUNT, with the value 50. This matches how the sign, withdraw-sign and mission-id literals elsewhere are moving onto CreditDefine. With one definition the request size and the displayed count can't drift apart.

While I'm in this file I'll drop the verbose TSingleton<T>.S access for CreditServerMgr and CreditRemoteConfMgr and use the shorter .S form the other files already use. I'm assuming that resolves to the same singleton instance; I'll confirm that before relying on it. Behaviour should stay the same: still 50 requested, still 50 rows, and still padded with null when the server returns fewer. A test should check that the requested count equals the data count set on the view. It should also check that a short reply still renders the trailing null rows and that FindSelfRank still reports "未上榜" when the user is absent.